The meter-model and comms-method enum names used across the PMU meter definitions are hard to read and out of step with how we talk about these devices. A value like mtA112002001 hides its family, variant and model number in one run of digits. CM_NATIVE and CM_VISUAL do not match the Flag and DSM access names used elsewhere. We want these definitions to use clearer, grouped model names and the Flag/DSM names for access methods. Behaviour must not change: each model keeps its identity, and every block-size and password-level answer stays the same.

Each small class in this file overrides GetMeterType and returns one ENMeterType member. There are seven of them, from mtA112002001 to mtA112002007. The shared definition class then branches on ENCommsMethod. DoGetReadBlockStructure, DoGetWriteBlockStructure and DoGetWritePasswordLevel override only for CM_NATIVE. DoGetReadPasswordLevel accepts both CM_NATIVE and CM_VISUAL. The comments already say this: read levels cover visual access, while a visual write asks the base for its level. A visual read of block sizes probably also falls through to the base.

The problem is only naming. The mt prefix and the packed digits make A1120 family 02 model 001 hard to spot. They also make it easy to confuse with the 03 or 04 series in the neighbouring files. CM_NATIVE and CM_VISUAL are being renamed to Flag and DSM across the project. So I rewrite the model members in the grouped form, such as A1120_02_001, and map CM_NATIVE to Flag and CM_VISUAL to DSM. It must be exactly that mapping and never crossed. Swapping them would quietly send native writes to the base, and nothing would fail to compile.

I could keep the old members as obsolete aliases and migrate slowly. That would leave two spellings in circulation, and the comparisons here are plain equality checks that gain nothing from aliases. A single clean rename in every meter file is simpler. I am also dropping the using directives for TELLERA.Comms and TELLERA.Definition. That only compiles if both enums now resolve from TELLERA.PMU itself or through a project-wide import. I need to confirm where the enums end up before I remove those lines everywhere.

The same edit has to go into the sibling definition files: the A1120 03 and 04 series, the A1160 05 series, and any others that reference the old names. The 03 series uses a switch with separate native and visual cases rather than an if, so its DSM branch must keep its own visual block tables. One class in the 04 series has different indentation, so a purely pattern-based replace could miss it. I also need to check whether enum names, rather than numeric values, are stored anywhere, such as configuration, saved sessions or logs parsed back in. A rename would break those, and the underlying values should stay unchanged.

Tests should check that each of the seven classes returns its expected model member. For each method, they should check that a Flag request gets the overridden structures and levels for the codes handled here. A DSM request should get the overridden read password level but the base answers for block structures and write levels. That pins the access split so a swapped mapping cannot pass unnoticed.